There is no test for the path where the SQL Server connection fails. When the saved database name is wrong, the app should show the "Połączenie z serwerem SQL NIE powiodło się." message and open the options so the user can fix it. After the fix is saved, the connection should succeed and queries should work. Today this recovery flow has no coverage, so a regression could leave users unable to get past a bad connection. I want a test that covers it. The existing tests also repeat long setup blocks, and those should be tidied so the new test fits in cleanly.

The test class already has one test that drives the options form. Opcje_Zapisuja_Parametry_A_Wczytanie_Bierze_Nowe_Sortowanie wraps a Timer in a Komunikaty call. The timer polls Application.OpenForms every 100 ms until a Form_Opcje appears, then stops. It walks the DGV rows and sets values: an exact match on "Nakladka_Haslo", and any key starting with "Sortowanie". Then it clicks Button_Zapisz. The logic is inline and hard-wired to those two keys, so the connection test can't reuse it.

The new test puts a bad database name in the registry ("CDN_Brak" under "Serwer_Baza", written with the non-encrypted flag). It then calls Ustal_Connection(F, True). This should fail, show the message and open the options. The test needs the same timer trick, but it must set a different key, "Serwer_Baza" back to "CDN_Firma". So I'll pull the timer into a private helper, Ustaw_W_Opcjach, that takes a Dictionary(Of String, String). It sets a row only when the first cell matches a key exactly, then saves. Passing data is better than passing a lambda per test: each caller stays one line and the matching rule lives in one place.

Exact matching changes the sorting test a little. It used StartsWith("Sortowanie"), so now I have to spell out the full key: "Sortowanie dokumentów <1 - KNT+DOK, 2 - DOK+KNT, 3 - D.OPER+DOK+KNT, 4 - D.OPER+KNT+DOK". That is the same string the test already asserts in the registry, so nothing new is introduced. If more than one "Sortowanie…" row exists, only this one gets set now. The assertion only checks this one, so that is fine. The helper arms the timer before the form opens. The sorting test can therefore call F._Form_Opcje.PerformClick() directly instead of wrapping it in Komunikaty, as long as that click shows no message box. That still needs checking. The timer is armed and the form opens on the same thread, so the tick runs inside the modal loop of the options dialog. The message box shows before the options open, so while it is up the tick finds no Form_Opcje and just returns. Komunikaty probably handles the box by its own means.

For the connection test, I assert with StringAssert.Contains on the Single message from Komunikaty. That pins down that exactly one message appears and that it carries the failure text. I then expect F.Tag to be True. That probably means Ustal_Connection marks the form as connected once the options are saved and it retries; I need to confirm that against its code. Last, I run a real query, Tabela_Select on cdn.Waluty for WNa_Symbol = 'PLN', and expect one row. That proves the rebuilt connection string targets the correct database, not just that a flag was set.

One edge case: if the options never open, the timer keeps ticking. It is harmless within the test, but the test would fail on the message or Tag assertions anyway. Another: the rows' cell values are Objects. The dictionary lookup works on the key string through late binding, as the old comparison did. Teardown or setup presumably restores the registry between tests, since this test leaves "Serwer_Baza" as "CDN_Firma". That is worth checking.

While I'm here, three tests repeat the RB_Data/DTP_Od/DTP_Do date setup. I'll fold it into an Okres(_Od, _Do) helper. That is a purely mechanical change with the same dates passed through.